Language switching is incomplete. After choosing English from the main window, a card that another screen opens still appears in Arabic. The group card opened from the materials tree is one example. Only screens opened straight from the main menu get translated. The English menu captions are also longer than the Arabic ones, so some top-level items can drop into the menu's overflow instead of showing on the bar.

Wanted: every top-level menu item stays visible in English. The group card shows its English title and captions when opened from the tree. Switching back to Arabic brings the Arabic texts back to that card.

Today only FrmMain.Open translates a form, by calling Lang.TranslateAllControls on it and skipping its edit controls. A card that FrmMatTree opens from its own menu handler never passes through Open, so it keeps its Arabic designer texts. The language test hides this. It builds an FrmCustomer itself and calls TranslateAllControls by hand, so it only proves the dictionary works, not that the card is translated when a user reaches it. The menu problem is a layout one. MenuMain uses the default layout style, and the wider English captions can probably push items into overflow.

I plan to move the translation step into a public static FrmMain.Translate. Open keeps using it, and the cards and selection lists call it as they load, so they come up in the chosen language whichever screen opens them. I prefer this to making every caller go through Open, because screens open cards in many places and any one of them can forget. The main window then calls FrmCustomer and FrmSetting with a plain ShowDialog. That avoids translating them twice, and it assumes those forms now translate themselves as they load, which I still need to check for each card. For the menu, I set MenuMain to Flow layout so items wrap instead of overflowing.

The test should open the group card the way a user does. It selects the first child node in TreeViewItems, invokes MenuOpenGroupCard_Click, and captures the card's title and Label texts through a dialog answerer. It checks that title and those labels in English ("Group Card" with Code, Name, Notes, Layout File) and again after SetLanguage(0) in Arabic. For the menu, the test forces a layout and asserts every top-level item has Main placement.